The shade business rule no longer builds, because the shade type's compatible operator types are apparently no longer returned as a mutable list. The rule should build again, still take the operator type from the preference when it is compatible, and behave otherwise as it does today.

Today the rule reads the shade operator type from the preferences. It assigns the result of newShadeTypeInfo.GetCompatibleOperatorTypes() straight into a List<ShadeOperatorType>, then checks Contains against the preferred type. The other callers being touched follow the same pattern with GetShadeGroups, GetChildScenes and similar getters. So the getters probably now hand back a general sequence or a read-only collection rather than a List, and a direct assignment no longer compiles.

I could change the local to var or IEnumerable, since LINQ's Contains would still work. I prefer calling ToList() and keeping the declared List type. It matches every other call site, gives the rule its own snapshot so nothing it does can change the source, and avoids enumerating a lazy sequence more than once if the list is used again below. ToList needs System.Linq, so I still need to check that this file imports it. An empty result simply fails the Contains check and takes the existing fallback. A test should pin down both paths: a compatible preferred type is chosen, and an incompatible one is not.